Nothing currently covers what happens when a level-10 player, on the Glory Road activity, opens a supply that lies ahead of the current stage and picks one of its goods. That choice should show the codes tip (Text 101105). A regression test should make sure the tip keeps appearing.

The test class already drives the game end to end with GameRun. It starts a run at home with PlayerAtLevel, sends events through run.Do, and blocks on log output with run.WaitFor, as the earlier battle-scene test does. No test yet reaches the supply frame of the Dott activity. So the tip for choosing goods in a supply beyond the current stage has no coverage and could break quietly. Since no other code is changing, the job is only to add a scenario that uses the existing helpers and events.

I start from home at level 10 and move to the activity with eHome2Activity. I run 60 frames so the screen can settle, then join with eJoinActivity and wait for eDottFrame. Clicking enemy item index 2 should probably be a supply ahead of the current stage, but the stage layout still needs checking to confirm that. Then I wait for eDottSupplyFrame, choose goods 1, and wait for the quoted "Text 101105" string. Matching the quoted key is exact, so a different tip will not satisfy it by accident.